The open items list for a nominal ledger account shows no usable columns, and the open item detail view is empty. Users need to see each open item's date, reference, amount, allocated amount, remaining amount and allocation state, so they can tell what is still outstanding.

The open item class keeps its date, reference and amount in fields and works out the allocated and remaining amounts and the allocation state through getter methods. The list grid binds its columns by property name: the list state passes the names Date, Reference, Amount, AllocatedAmount, RemainingAmount and AllocationState to SetDataSource. That binding needs public properties, so I am adding thin read-only wrappers over the existing fields and methods. I am keeping the getters rather than renaming or replacing them, because the detail state and probably other callers still use GetAmount and the other getters.

The allocated and remaining properties convert their results with GetDecimal, so they match the decimal Amount and the numeric grid columns. The AllocationState property returns the enum. The grid shows that column as text from SavedAllocationStringList, indexed by the enum. The enum order therefore has to stay aligned with that string list. A test should check that each property equals its matching getter, including the partially allocated case.